Appending a saved Disto sequence right after choosing subtract gives the wrong signs. Only the first line gets flipped, and an unsigned leading item is not treated as a plus. For example, 1 m − (4 m + 3 m − 2 m) + 2 m should total −2 m. Each appended item should carry its own sign, inverted when the sequence is subtracted.

Today AddSequenceAndContinue walks the sequence's items and flips each item's operation when this.NextOperation is eSubtract. It re-reads this.NextOperation on every iteration, but AddLineAndContinue probably changes that state after each line. So only the first item sees the pending subtract, and the rest keep their stored sign. The leading item of a sequence carries eNone. In the subtract case it still ends up as eSubtract, but otherwise eNone is passed straight through instead of meaning "add".

I capture the pending operation once, before the loop, and decide every item's inversion from that. I map eNone to eAdd first, so the inversion and the non-subtract case both work on a real sign. I also set this.NextOperation to the item's effective operation before each AddLineAndContinue call. My guess is that the line-adding path reads that property as well as the argument, but I still need to check that. After the loop, NextOperation is still set to the caller's p_NextOperation.

The test should build S = 4 + 3 − 2, then enter 1 m, subtract S, then add 2 m. It pins the new sequence's operations to eNone, eSubtract, eSubtract, eAdd, eAdd and the horizontal result to −2.